The shop tests carry codes like J16, J17 and J30 at the front of their names and in the class comment. The codes point to a numbering that means nothing to someone reading the test file or a test report. They also repeat what the descriptive part of each name already says, and they fall out of order: J18 sits after J19, and J36 comes before J30. The tests should be named only for the behaviour they check, with the class comment listing the areas covered without codes. The other test classes should follow the same convention.

Each test method in ShopTests is named with a J-number, an underscore, and then a sentence describing the behaviour, for example J17_OpeningAChestRunsTheScreenSpendsTheChestAndAddsTheShownReward. The class comment lists the same codes: J16-J20, J30, J36. The sentence part is already a complete description of the test, so the prefix adds nothing for a reader. It also makes the file look out of order, because the methods are arranged by screen (equipment, chest, buying chests, video chests, store, share, trial offer) and not by number. A prefix that carries no meaning and misleads about order is worth removing.

I plan to delete the prefix and keep each descriptive sentence exactly as written. For example, SelectingAnOwnedItemEquipsItAndBuyingTakesThePriceOrIsRefused stays the same apart from losing the "J16_" prefix. In the comment, I drop the code list and leave the plain list of areas: the equipment menu, the chest screen, the store, the trial offer and the share panel, driven through the host. I considered renumbering the codes to match the file order, but that only keeps a second naming scheme that has to be maintained by hand. I also considered moving the codes into xunit Trait attributes. That makes sense only if something filters tests by those codes, and the codes are probably not used that way. The bodies, the Equip and Chest path constants, and the Fact attributes all stay as they are.

Renaming public test methods can break anything that refers to them by name, such as a CI filter, a list of skipped tests, or documentation that cites a J-code. I need to search the project for the old names and the bare codes before finishing. Xunit finds tests through Fact, not through the name, so discovery is not affected. All the new names are distinct from each other, so no collision appears within the class. Other test classes probably use the same prefix convention, so I will rename them together to keep one consistent style. Each comment that lists codes needs the same cleanup.

No test needs to pin down this change, because no behaviour changes. The check is that the suite builds, that every test is still discovered under its new name, and that the same number of tests pass as before. It is also worth searching for "J" followed by a digit afterwards, to confirm no stray references remain.